In the generic frame header classes, the private fields behind the Argument1 and Argument2 properties have cryptic names (rz, sa) that say nothing about what they hold. Rename them to match their properties so the code is readable and easier to maintain. Public behaviour stays unchanged.

In the Rendatro.Traffic.Generic namespace, two header classes store their extra arguments in private fields named rz (type Arg1, backing Argument1) and sa (type Arg2, backing Argument2). The properties only get and set these fields. The names are unclear and do not connect to the properties or to the XML comments, which call them the second and third header arguments. That makes the classes harder to read than necessary.

I want to rename the fields to argument_1 and argument_2 so each one plainly mirrors the property it backs. I am keeping explicit backing fields rather than switching to auto-properties. That keeps the change purely cosmetic and matches the rest of the file. The fields are private, so only references inside these classes need updating. I still need to check the rest of the file for other uses of rz and sa, for example in an arguments-array method, constructors, or reflection-based serialization that depends on field names. No behaviour changes, so existing tests that round-trip Argument1 and Argument2 through their setters and getters should pass without edits.